The caret-following scroll logic in UITextEditor2 is hard to read because its local names are wrong. The horizontal limits are called "bottom" and "top", and the vertical limits are called "right" and "left". Anyone changing the viewport margins has to reverse-engineer which bound is which. The local focus flag also carries an underscore prefix, which makes it look like a field. I want the names to say what the values really are, and the behaviour must stay exactly as it is today. The sibling text editor and logger need the same naming cleanup.

Right now, when the editor is focused and focus wasn't just set this frame, the code reads `_TextEditor.graphicalCursorPos` and computes four limits. The first is `_rect.width + scrollPosNew.x - fontSize`, stored in `scrollBottom`. The second is `scrollPosNew.x + fontSize`, stored in `scrollTop`. The third is `_rect.height + scrollPosNew.y - fontSize * 2`, stored in `scrollRight`. The fourth is `scrollPosNew.y`, stored in `scrollLeft`. The x coordinate of the caret is compared against the "bottom/top" pair and the y coordinate against the "right/left" pair. The math is correct, but every name points to the wrong axis, and the comment above says the margin is one font size horizontally and two vertically. Nothing in the code agrees with the names.

I'll just rename. The width-based upper x bound becomes `scrollRight`, the x-plus-margin lower bound becomes `scrollLeft`, the height-based bound becomes `scrollBottom`, and the plain y offset becomes `scrollTop`. Every expression and comparison keeps its operands and operators. `curCursorPos.x > scrollRight` pushes the scroll right, `< scrollLeft` pulls it left, and the same pattern holds on y. I thought about swapping the arithmetic to fit the old names instead, but that would change behaviour and would still read backwards. I also thought about folding the logic into a helper, but that is outside the scope of a readability fix. The local `_focused` becomes `focused`, so it no longer looks like a member. Its two uses, the focus-forcing branch and the caret-scroll branch, both update with it.

The edge cases stay as they are. The x and y checks are independent if/else-if chains. The lower x bound includes a `fontSize` margin while the top y bound doesn't. The write-back still happens only when an adjustment was made. Because this is a pure rename, none of that moves. I need to make sure every reference is updated so nothing still points at an old name with swapped meaning.

The sibling UITextEditor has the same inverted `limitMinX/limitMaxX` and `limitMinY/limitMaxY` naming, so I'll swap those to match. I'll rename the vague `temp` result of `GUILayout.TextArea` to `newText` there and in UILogger2. For tests, the scroll position should be pinned for a caret past each of the four edges, and also for a caret inside the viewport. The results should be identical before and after.